The technical SPI bus ADC pages still live under the old WELTANEX.Forms namespace and build their group boxes, labels and text boxes from WELTANEX.Forms.BaseControls. The application's forms are moving to the VFP.Forms root, so these pages no longer line up with the rest of the project. The buck ADC page, which shows the sixteen raw 16-bit buck ADC values as unscaled decimal text, also carries an import it does not seem to need. Move these pages and their control references to the VFP namespace, with no visible change in behaviour or layout.

The buck ADC control is declared in WELTANEX.Forms.Technical.SPIBusADCData. Its designer-style InitializeComponent spells out every control type in full. The group box is a WELTANEX.Forms.BaseControls.AEGroupBox, and each of the sixteen channels gets an AELabel and an AETextBox from the same namespace: ADC2VOut1TextBox through ADC2VOUT4TextBox, then ADC3PA1ITextBox up to ADC5PA12ITextBox. The file also imports Velteto.cbpCommLibV2.RFDevice.Interface. Nothing in the construction code uses it, and as far as I can tell the rest of the file doesn't either. I'll confirm that while editing.

The cause is a project-wide rename of the forms root from WELTANEX.Forms to VFP.Forms. The base controls are moving to VFP.Forms.BaseControls in step with it. Once that namespace moves, every fully qualified WELTANEX.Forms.BaseControls reference stops resolving. The sibling pages in this folder have to move too: the user-card setpoint and DC bias page, MeasurementOnboardADCControl, MotherboardOnboardADC1Control and MotherboardOnboardADC6ThermistorControl. If they didn't, partial classes and their designer halves would end up in different namespaces and stop being the same class.

I'll keep the fully qualified form in InitializeComponent and only rewrite the prefix to VFP.Forms.BaseControls. I won't shorten the names behind a using directive. The Windows Forms designer writes fully qualified names here and would put them back the next time anyone edits the layout in the designer. I also considered a namespace alias, or a leftover WELTANEX namespace that forwards to the new types. Either one would keep the old name alive and make the move half done, so I'm doing the straight rename. In the sibling files that already have a using WELTANEX.Forms or using WELTANEX.Forms.BaseControls directive, that directive changes to the matching VFP name.

I'll drop the Velteto import while I'm in the file, because unused imports make dependencies harder to read. The risk is low: if something in the non-construction part of the class does use a type from that namespace, the build will fail right away and show it. I'll leave the control names and their mismatched casing alone (ADC2VOut1TextBox next to ADC2VOUT2TextBox, and labels such as ADC2PA8ILabel paired with ADC4PA8ITextBox). Renaming fields is a separate, riskier change, and any event wiring and resource keys may rely on those names.

Other places probably depend on the old namespace and still need a look. Resource files for these controls may store type or manifest names that include the namespace. Any code that looks up forms or controls by type-name string would break silently rather than at compile time. Parent forms that host these pages will need their own references updated as part of the same rename, and I'll check the project's default namespace setting too.

For verification, the main check is that the solution builds with no remaining references to WELTANEX.Forms. Each SPI bus ADC page should open in the designer without errors and show the same layout. At runtime, the buck page should still fill all sixteen text boxes with raw decimal values, and the user-card, measurement and motherboard pages should show their readings as before. If there is a test that instantiates these controls or lists them by type, it should resolve them under VFP.Forms.Technical.SPIBusADCData and fail if any control is still found in the old namespace.